The shared test helper that creates a child object adds its components before attaching it to its parent. Under an inactive parent, those components wake too early, before the test has set their fields. Tests that build windows under inactive parents need them to wake only after setup, so they can reuse the helper instead of keeping a private copy.

Today Child builds the object with new GameObject(name, components), which constructs and wakes every component at once. Only afterwards does it set the transform parent and zero the local position. That helper makes the object at the root, so its components wake immediately, regardless of whether the intended parent is inactive. A test that builds a window under an inactive parent and then fills in fields needs the components to stay dormant until the window is activated. The journal/map tests work around this with their own Child that creates the bare object, parents it, and only then adds components one by one.

I'll move that ordering into the shared helper: create the bare object, attach it to the parent or root, zero its position, then loop AddComponent over the types. With a null parent the behaviour is effectively unchanged. The journal tests can then drop their copy and wrap the shared Child in an At helper that sets the position and box size. A test should check that a component under an inactive parent does not wake before activation.